Refreshing the file sync summary runs its reload on a background STA thread, and that reload touches the grid and the shared activity table. This can throw cross-thread errors or leave the summary view inconsistent. The summary should reload reliably while the UI stays responsive.

Right now the handler cancels any sync search and sets the sync menu detail. It then starts a new STA thread that calls MainFrameControl.fileSyncControl.RemoveSyncSummryPath() and afterwards RefreshSyncSummarywithFilter(), both on that background thread. The existing comment already says anything touching controls must go through a Dispatcher. RefreshSyncSummarywithFilter updates the grid and the shared activity table, so calling it straight from the worker breaks that rule. The likely result is cross-thread exceptions or the table being changed while the UI reads it.

I'll keep the path removal on the worker thread, so the UI thread still doesn't do that work. I'll wrap only the refresh in this.Dispatcher.Invoke, so it runs on the UI thread once the removal has finished. Invoke rather than BeginInvoke keeps the order strict and holds the worker until the reload completes. RemoveSyncSummryPath probably still needs a look in case it touches controls too. The comment also needs updating. A test should check that the refresh runs on the dispatcher thread, after the path is removed.